When paging past the first page of the accounts query (and the similar paged queries in the finance library), the rows inside the requested range can come back in any order. The sort the user picked holds on page one but is not guaranteed on later pages. Every page should come back in the requested order.

When RowStart is 1, the code builds a plain SELECT TOP with the sort order applied directly, so the order holds. For later pages it wraps the view in a subquery. The subquery numbers rows with ROW_NUMBER() OVER (sortOrder, or ORDER BY (SELECT NULL) when no sort is given), and the outer SELECT TOP filters Row between RowStart and RowEnd. That ORDER BY only decides the numbering. The outer query has no ORDER BY of its own, so SQL Server may return the filtered rows in any order, especially with NOLOCK and parallel plans. The fix is to end the outer query with ORDER BY Row.

I considered repeating sortOrder on the outer query instead. But the sort is only meaningful through the Row numbering, and the fallback ORDER BY (SELECT NULL) has no useful outer form. Ordering by Row works for every case and keeps the outer TOP deterministic.

The same query pattern appears across the other paged fetches (LancamentosDescricao, ContasCobranca, Perfis, Mensagens and more), so each needs the same ending. Other copies of the pattern probably exist and still need a search. A test should request a later page with a known sort and check that the returned rows come back in ascending Row order.